The static helpers in Module1 that the GeoDb wrapper classes rely on have meaningless names such as bos, bor, boq, bop, boo, bon and bou. The same goes for the private native-release methods bpf and bpe. Readers cannot tell what any call does without opening its body. These members should get descriptive names that say what they do, with behaviour left unchanged, so the OEM and symbology code becomes readable and maintainable.

Module1 holds the OEM state in _oem and _oemInitialized. Its helpers store the version, report whether it has been set, return it as an int, and build the mobile, corporate and short name strings through NativeHeap.Str. The mobile name appends " Mobile", and the other two both return _oem.ToString(). There is also bou, which constructs an EngSymbology in place over a CSymbology pointer and ties it to a database given as an int handle. I'll rename these to SetOEMVersion, IsOEMInitialized, GetOEMVersion, GetOEMMobileName, GetOEMCorporateName, GetOEMShortName and ConstructSymbology. The bodies and signatures stay as they are, so this is purely a rename. I'll keep the corporate and short names as two separate methods even though their bodies are identical, because the public CorporateName and ShortName properties map to them one-to-one.

Every caller has to change in the same step: the OEM Initialize switch, the Initialized, Version and name properties, and the symbology allocation path. I'm also renaming the private bpf and bpe, in the symbology owner and in DbTableTemp, to ReleaseNative, and updating their Dispose call sites. Each of those is private to its own class, so the shared name won't clash. A test only needs to confirm the build still succeeds and that the OEM properties return the same values as before for MidaLia and Alrinor.